The Eligibility screen can show a "Missing Premium Payment" popup when a member has an overdue statement, but no test covers it. Nothing checks that the popup appears for an overdue premium or that "Close" dismisses it and leaves the eligibility details usable. Several benefits tests also compare screen dumps that include hard-coded element numbers such as "[14]", "[5]" and "[15]". Any new or reordered element on those pages renumbers the elements and breaks the tests even though the content is correct. The tests should check what the user sees and not depend on element numbering.

Today several assertions in these tests match long screen-dump substrings that include accessibility indices. On the notices flow, the test expects "Update your beneficiary", its body text, `[14] button "Previous"` and "Notice 2 of 2" in one contiguous string. The Health test expects `row: Claims\n  [5] row: Referrals\n  [6] row: MP3 Network`. The Benefit ID card test expects `[15] row: Maria Testa` right after the title. Those numbers describe where elements sit in the dump, which is not what the tests are about. Adding anything earlier on a page, such as a popup or a new control, shifts them.

For the notices test I split the check into two. The title and body stay together, because that pairing matters, and "Notice 2 of 2" is checked on its own. For Health I still want to pin the exact rows and their order, so a plain `Contains` on each label is too weak. Instead I pull every `] row: (.+)` capture from the screen with `Regex.Matches` and assert that they join to "Claims|Referrals|MP3 Network". This ignores the indices but fails if a row is added, dropped or reordered. It probably needs the regex and LINQ namespaces available in this file, which I still need to check. For the ID card test the row numbers are already looked up through `Num`, so asserting only the "Benefit Id Card" title is enough.

For the eligibility test I add a `Statement` to Maria before opening the page. It has number "700101-0000", `PaymentDueDate` ten days before today and `MinimumPaymentDue` of 90, so it is overdue. The test then asserts "Missing Premium Payment" is on screen, taps "Close", and asserts the text is gone. The screen variable is reassigned after closing, so the existing assertions about eligibility status, dental coverage and Leo Testa's row run against the dismissed state. That also shows the eligibility content is still present once the popup is dismissed.

One edge case: a due date relative to `DateTime.Today` keeps the statement overdue whatever day the test runs.